Opening a picture in Form3 that is wider than 4000 pixels should not load it. The user should get a message, and the form should stay as it was: no image in the picture box and the save button still disabled. This case needs to be guaranteed and covered by a test. Oversized pictures are an easy thing to pick by accident, and a half-loaded state with save enabled would be confusing. Today the test helpers can only answer a single dialog, so a flow where the file dialog is followed by a message cannot be checked.

The `Answer` helper currently starts a 200 ms timer. On the first tick it stops the timer, takes the last form in `Application.OpenForms`, puts the text into the first `ComboBox` whose style is `DropDown`, and clicks the dialog's `AcceptButton`. That is enough for the open-file dialog. But when the picture is too wide, a second dialog (the message) opens right after it. The helper has already stopped and the test would hang. The message probably has no edit box and no accept button, so the current code would fail on it even if it reached it.

I want to generalise `Answer` rather than write a second helper for messages. It becomes a function taking a `ParamArray` of texts, one per expected dialog. On each tick it fills every `DropDown` combo box with the text for the current dialog. It records the dialog's title and stops the timer once it has handled as many dialogs as it was given. It presses the accept button if there is one, and otherwise closes the dialog. Stopping the timer before clicking matters. Clicking can start the next modal loop, and the handler must not keep firing after the last expected dialog. The returned list of titles lets a test check how many dialogs actually appeared. Existing callers that pass one string should still compile unchanged, since a single argument fits the `ParamArray` and the return value can be ignored. I should still look over them.

For the message the text is `Nothing`. Because the message has no `DropDown` combo box, the loop that would use that text never runs. Filling every such box, instead of only the first, does no harm for the file dialog and keeps the helper uniform.

The new test writes a 4001×1 PNG to the temp folder, which is one pixel over the 4000 limit. It shows Form3, arms `Answer(file, Nothing)`, and clicks `開啟OToolStripButton`. It then asserts three things. Exactly two dialogs opened, meaning the file dialog and then the message. `PictureBox1.Image` is still `Nothing`. `儲存SToolStripButton` is still disabled. Finally the test closes the form. Whether Form3's open handler already enforces this limit needs a look, and it may need the check added.